The bookmarks test checks the document model when bookmarks are deleted, undone and redone, but it never checks what the Bookmarks panel shows. The panel's outline could keep a deleted row, or fail to show a restored one, and the test would still pass. I want the test to confirm that the panel's visible rows follow the model. After a child is added, "Plans" with "Sheet A" should show. After deleting it, only "Plans" should show. Undo should bring "Sheet A" back, and redo should remove it again.

Today AddAddChildRenameAndDeleteBookmarks asserts only against the model. It checks `plans.Children` and `doc.DocCatalog.Outline` after "DeleteBookmark", "Edit.Undo" and "Edit.Redo". The Bookmarks dock tab already gets used in this test: `SelectItem` is called on the `BookmarksTab` from `DockTabs[BookmarksTab.DOCK_TAB_KEY]`. But nothing reads the `NSOutlineView` inside it. A bug where the outline isn't reloaded after an undo-driven change would go unnoticed. Undo and redo are the likeliest places for that, because they change the model outside the panel's own actions.

I'll add a small helper that runs on the main thread through `Launched.OnMain`. It finds the outline view under the tab's view controller with the existing `Find<T>` helper and maps each row index to the title of its item via `ItemAtRow`, cast to `PlatformCommon.Bookmark`. Reading row titles tests what the user actually sees, which is stronger than poking at a data source object. It also avoids assuming the panel's internal structure beyond "it has an outline view whose items are `PlatformCommon.Bookmark` objects". One edge case is collapsed rows. A child only shows up in `RowCount` when its parent is expanded. So before the first row check I expand everything with `ExpandItem(null, true)`. After undo restores "Sheet A", whether it appears again depends on "Plans" staying expanded. That is worth pinning down, since it is the expected behaviour. The helper has to run on the main thread because AppKit views aren't safe to touch from the test thread.

The test should assert the sequence ["Plans", "Sheet A"] before the delete, ["Plans"] after the delete, ["Plans", "Sheet A"] after undo, and ["Plans"] after redo. No production code changes as part of this. If the panel doesn't refresh on undo or redo, this test will expose it and a follow-up fix is needed.